The account groups are now reference data that ships with the database, but the business-logic tests still wipe GroupMaster and invent their own groups with ad-hoc codes and names. They also put accounts straight into AccountMaster with a hand-set cash/bank flag instead of saving them through the accounts screen. As a result, the tests check a setup that never occurs in a real installation and can pass while the shipped groups or the screen's handling of them is broken. The tests should keep the shipped groups in place and create accounts the way a user does.

Right now the MasterTests constructor truncates GroupMaster together with the other masters. GeneralAccountsComeWithGroupAndBranchLists then inserts a single 'EXP'/'Expenses' group and asserts that the group list returned by the accounts screen has exactly one entry. The voucher-series test skips the screen entirely and inserts HDFC into AccountMaster with CCASHBANK 'B'. Once GroupMaster holds shipped rows, truncating it throws away data the application expects. The hand-made group and account rows also hide whether the shipped codes line up with what the screen and the voucher code need.

My plan is to drop GroupMaster from the TRUNCATE list and stop inserting groups. Every account is then saved through bllGeneralAccounts.ConfigurationGeneralAccounts using shipped group codes: EXP for rent and BANK for HDFC. I could instead keep truncating and re-insert copies of the shipped groups in each test, but that duplicates reference data and can drift away from it. Going through the screen also means each account gets whatever cash/bank flag the screen assigns, not one typed in by hand.

There are two edge cases. First, the group list is no longer a single row, so Assert.Single on it becomes a check that an entry with CACCOUNTGROUPTYPE "Expenses" is present. The account itself should still report "Expenses" and branch HO, and the save call should still return a code starting with "99". Second, the voucher-series test depends on HDFC being treated as a bank account so the bank shows only for the correlated series. That holds only if saving under BANK actually marks the account as a bank, which I still need to confirm in the accounts logic. The account also needs its branch to exist, and SaveBranch("HO") already runs first.

The same cleanup applies to the financial report, static data and voucher ledger test classes. Each of them truncates GroupMaster and hand-inserts groups and accounts, so they get the same treatment with the shipped CAP, BANK, CASH, EXP and INC codes. Together the tests should pin down three things: the shipped groups survive setup, the screen lists them by name, and accounts saved under BANK or CASH come back as bank or cash accounts.